When the cat faces left and walks up the slope, its look-ahead still checks to its right, so the climb is slow and uneven. Also, stepping off a falling ground piece and back on while it shakes starts a second shake, and the piece then never falls. Both should behave as they do facing right, or when stepping on once.

Two movement bugs need fixing together, and I want tests that pin each one. For the slope, the ground probe ahead of the cat probably takes its horizontal offset from a fixed direction rather than the way the cat faces. Walking down to the right works, and the existing test checks that the cat stays within a small band of the surface. Walking left uphill, though, the probe reads the wrong side, and the cat only reaches the top late. I'll extend the slope test: place the cat at 10.6, -0.75, hold left, and require y to reach 0.25 within 35 frames. The comment records that the broken path takes 39 frames, so the bound separates the two cases.

For the falling ground, touching it probably starts a shake routine each time the cat lands, without checking whether a shake is already running. A second start seems to reset or stack state, so the piece is held up for good. The fix should make a new landing during a shake do nothing. The test restarts the level and places the cat on the piece. It moves right, then left, then right again, releases, waits 60 frames, and asserts the ground object is gone. The handler cleanup in the exit script rides along with this work.